The modified rational hydrology calculator reports a wrong hydrograph volume (Vh). It integrates only the first four points of the hydrograph, and it uses an array that is not the one holding the computed flows. The generated time column also seems to be in seconds where hours are expected. Vh and the reported times should reflect the whole hydrograph in consistent units.

Right now the time loop fills `times` with raw `i * increment`. Where `increment` comes from isn't visible in these hunks, but it is probably in seconds, while the rest of the hydrograph path seems to work in hours. That guess rests on the volume computation later calling `GetTimeInSeconds` on the time array, which only makes sense if the stored times are hours. So I'll convert each value with `Unit.Hours.ConvertFrom(..., Unit.Seconds)`. The other option is to change what every consumer of `times` expects, which touches more code.

The volume line has two bugs. `GetZeroBasedArray(t2Array2, 4)` and `GetZeroBasedArray(Q, 4)` hardcode a length of 4, so `ComputeAreaUnderCurve` only sees a few ordinates and undercounts Vh for any longer hydrograph. It also integrates `Q` rather than `q2Array2`, which goes with `t2Array2`. I'll pass `t2Array.Length` and `q2Array.Length` and use `q2Array2` for the flows. I still need to check how `GetZeroBasedArray` treats its length argument. If the `*2` arrays are offset or one-based copies, the length of the source array may be off by one. A test should check that Vh for a simple triangular hydrograph equals its analytic area, and that the reported times are in hours.